The range check in the range filter and the line-processing routine that corrects title prefixes are hard to read because their parameters, loop variables and locals have single-letter names such as l, m, n, o, p, q, r, s and t. Anyone reviewing why a title gets rewritten has to trace each letter back to its meaning. I want these two routines to use descriptive names, so the code reads as what it does: checking a position against ranges, and normalizing matched prefixes. The behavior must stay exactly the same, including the order of the pattern passes and the replacement text.

IsInRange takes a position and walks the Ranges list. It returns true when the position is at or past a range's Item1 and strictly before its Item2, so ranges are half-open. ProcessLine trims the line after checking for empty input. It returns early for empty input, for lines that start with or contain certain StringTable entries, and for lines containing StringTable.Cc(). Then it defines a local lambda and runs it over six regexes in a fixed order. For each match not yet in SeenMatches, the lambda records the match and builds a prefix: StringTable.sp() for the acting-title pattern, otherwise the first capture group upper-cased. It adds StringTable.cV() and the trimmed second group, and calls DocumentEditor.ReplaceExact with filter.Text.

The logic is fine. The problem is readability. The lambda is called m, its parameters are n and o, and the intermediate strings are q, r, s and t. In IsInRange the parameter is l and the loop index is m. The same letters mean different things a few lines apart. I am renaming only: position and i in IsInRange, line for the ProcessLine parameter, normalize for the lambda, pattern and acting for its parameters, and match, matched, prefix, title and corrected for the locals. I keep the lambda local rather than pulling it into a method. It captures line, filter and holder, and extracting it would change the structure for no gain.

Some care is needed around closure capture. The lambda reads line after line has been reassigned to its trimmed value. Renaming the parameter and every use together keeps that the same. No other variable in scope already uses these new names, so nothing gets shadowed. Within the range and normalization code, IsInRange and ProcessLine keep their names and signatures apart from the parameter name. So callers probably need no changes unless something passes the argument by name, which still needs a quick search. StringTable calls and the pattern field names stay as they are; I don't interpret the table entries.

The expression that picks the title reads the second capture group whether or not the match is an acting title. The conditional looks redundant, but it is current behavior. This rename leaves it alone rather than mixing a simplification into a pure rename.

For tests, I'd pin IsInRange at both boundaries: a position equal to Item1 is inside, and one equal to Item2 is outside, with multiple ranges. For ProcessLine, I'd check several things. Empty and skipped lines must not edit the document. A duplicate match must be replaced only once thanks to SeenMatches. Acting-title matches must use the fixed prefix, while others upper-case group one. The replacements must be identical before and after the rename.